When a Synergy loyalty reply arrives whose root element is itself the Response element, carrying Error and Status attributes, the error is not read. The reply should be reported as that error, with the Error text as the message and the Status as the code, for every operation type.

Today the error branch reads the Error and Status attributes through xdocument.Root.Descendants("Response"). Root.Descendants only walks elements below the root. When the root element is Response, nothing matches, FirstOrDefault returns null, and .Value throws instead of recording the error. If I switch to xdocument.Descendants("Response"), the search covers the root element as well as its descendants. That handles a bare Response root and still finds a nested Response. The other option is a special case that checks Root.Name, but that would add a second path to keep in sync for no gain. Both attributes still have to be present, and the comment should now say that.

A test should unpack a reply whose root is a self-closing Response element with Error "Card not found" and Status "14". It should run once per operation type through the Loyalty source and assert that exactly one error is recorded, with that message and that code.